A hovered button's border should shrink to half its saved size and stay there while the mouse remains over it. Today it keeps thinning on each hover event, so the hover look depends on how long the mouse rests. The border should be stable and predictable.

In Button_MouseHover the new border is the larger of min(mBorderSizeSaved, 1) and BorderSize / 2. BorderSize most likely reads back the current mBorderSize, which this same handler has just lowered. So every repeated MouseHover halves the previous result again. The border slides down to the floor of min(saved, 1) instead of holding at half the saved width. The comment's example of 5 giving 2.5, rounded to 2, only holds on the first hover.

The fix is to halve mBorderSizeSaved, which does not change while hovering. I would not add a "first hover only" guard, because the fix already makes the handler idempotent. The floor still matters: a saved size of 1 stays 1 rather than 0.5, and 0 stays 0. CInt's round-to-even is unchanged, so 5 still gives 2. MouseLeave presumably restores from the saved value, which needs a look. A test should raise hover several times on a button with saved size 5 and check the border stays 2, then check that leaving restores it.